Client-side bUnit tests that need a signed-in player have no straightforward way to get one. Tests should be able to sign a player in the way the real sign-in dialog does, through the client's own auth flow, so authenticated behaviour is tested realistically instead of faked.

ClientContext is a BunitContext. It sets up modularity plug-in sources, including AspNetCoreComponentsWebAssemblyModule, and then runs Garnotix.Program.InitializeApplicationAsync against its Services, so the container already holds the client's real services. Nothing in it signs a player in, which probably leaves tests either faking authentication state or driving the dialog UI. I'll add a SignInAsync(userName, password) helper that resolves IAuthService from Services and calls its SignInAsync with a LoginDto built from the name and password, with false as the third argument.

I prefer this over stubbing an authentication state provider because it runs the same path the dialog uses. The second argument to IAuthService.SignInAsync has no meaningful value here, so I pass null!. I still need to check that SignInAsync tolerates null on this path. The helper needs usings for Peldevio.Gambling.Customers.Dtos and Peldevio.Gambling.Services. A test should sign in with known credentials and then assert that a component renders its authenticated view.